The loop that fills each slave row's state in the Cyclic operation window parses the occupancy-error end code from its hex string again for every station. That work repeats for each of MAX_STATION_NUM rows on every refresh. I want the parse done once per refresh, with the shown states unchanged, so the refresh stays lean and easier to read.

Right now the state-refresh method loops over clsParam.MAX_STATION_NUM stations. For each station whose state is not StateNotSet, it compares cParam.EndCode[i] against Convert.ToUInt16(cParam.ENDCODE_ERR_OCCUPANCY, 16). That hex string parse does not depend on i, so it gives the same value every time through the loop. I'll parse it once into a local before the loop, next to running and start, and compare against that local. I'm not turning it into a static field or constant. ENDCODE_ERR_OCCUPANCY belongs to cParam, and I haven't checked whether it can change, so reading it once per call keeps the current behaviour.

Edge cases: if ENDCODE_ERR_OCCUPANCY were malformed, the parse would now throw on every call. Before, it threw only when some station reached that comparison, so a call where every station took the StateNotSet branch would not throw. In practice it's probably a fixed valid hex code. The order of the branches is unchanged, so StateNotSet still takes priority. Existing cyclic tests should still pass: after starting, a row should reach StateCyclic, and a row with an occupancy-error end code should show StateOccpancyErr.